When the image-job wizard opens with a category passed in, that category vanishes from its box on Mono as soon as the user types a job name. The user has to pick the category again. The category the wizard was given should stay set without anyone re-entering it.

In JobWizardImages, the constructor puts CategoryID into JobCategoryUltraComboEditor.Value, but that value never reaches the job's row. Under Mono a bound box writes back only when focus leaves it. When another bound box writes, such as JobName, the bindings refresh from the row, and the row still has no category, so the box clears. The UI test in JobsTests works around this by typing "Demo Jobs" into the category combo after the name, and its comment admits the category is gone. The fix is to write the category binding to the row right after setting Value, by calling WriteValue on the "Value" binding. That is more targeted than changing the update mode for every binding or focusing and leaving the box.

I also need to check that CatID defaulting to 0 still writes harmlessly, and that it behaves in edit mode, where the box is read-only. Once the fix is in, the test drops its manual category entry. It should still pass with only the name, Sage connection and export target filled in, which shows the preset category survives a name being typed.